The CTCSS/DCS deviation adjustment form carries casts that convert values to the type they already have. The numeric up-down maximum is cast to decimal, scroll bar values are cast to int, and byte buffers are cast to byte again before being written to flash. These casts add noise and trigger redundant-cast hints, which makes the clamping and save logic harder to read. The goal is to drop them so the code says only what it does. Behaviour must stay exactly the same: the same clamping, the same buffered values and the same bytes in the same flash slots.

Each of the five scroll-bar handlers does the same thing. If CtcssDcs_hScrollBarN.Value is above CtcssDcs_numericUpDownN.Maximum, it sets the up-down to its Maximum and resets the bar to INTFREQUENCYMAXVALUE. Otherwise it copies the bar value into the up-down. In both cases it then stores the bar value in valBufN as the base for the next difference. The Maximum is already a decimal and Value on a scroll bar is already an int, so the casts in front of them convert nothing. The save path does the same thing again. Each bt1 to bt5 is assigned from (byte)CtcssDcs_hScrollBarN.Value and is then cast to byte a second time when passed to SetFlashData, for each of the four captions.

There is no functional bug here. The issue is readability and the redundant-cast hints these casts raise. The clamping branches and the flash-slot table matter to the calibration, and extra casts around them make a reader stop and wonder whether a conversion is happening. In the save method there is a comment saying the slots must match the ones Load reads. A reader should be able to check that against the addresses without casts getting in the way.

My approach is to remove only the casts that are plainly identity conversions: (decimal) on a decimal Maximum, (int) on an int Value, and (byte) on the bt variables. I am leaving (byte)CtcssDcs_hScrollBarN.Value where bt1 to bt5 are assigned, because that one narrows an int and is required. I am also leaving the (decimal) on the scroll bar value in the else branches for now. The conversion is implicit, but the cast marks where the int becomes a decimal, and it is not what this cleanup is aimed at. The same pass covers a few similar spots elsewhere. In one place a flash read result is cast to byte before being passed to TxtuneChangeRequest. In another, a `? true : false` is applied to a boolean comparison. In a third, integer literals are cast to int in case labels and message IDs.

The main thing I have to verify is the declared type of bt1 to bt5. The assignment compiles whether they are byte or int, so the cast on assignment does not tell me which they are. If they were int, removing the cast in the SetFlashData call would either fail to compile or pick a different overload. I need to check the declaration, and also whether SetFlashData has more than one overload. The same check applies to Databuf and to the parameter type of TxtuneChangeRequest in the other file.

No other edge cases change. The comparison of an int Value against a decimal Maximum is untouched and still promotes the int to decimal. When the value goes above Maximum, the up-down still gets Maximum and the bar still gets INTFREQUENCYMAXVALUE. valBufN still gets whatever the bar holds after the clamp. That ordering matters, because the buffer must reflect the clamped value and not the raw one.

A test should confirm that behaviour is unchanged. Pushing a bar past the up-down Maximum should leave the up-down at Maximum, the bar at INTFREQUENCYMAXVALUE, and valBufN equal to the bar. Saving under each caption, "CTCSS Deviation(Narrow)", "DCS Deviation(Wide)", "DCS Deviation(Narrow)" and the first caption, should write the five bar values as bytes to the same addresses as before, 0x02c4 through 0x02d7. A clean build with the same overloads resolved is the other half of the check.